The button-coloring code in ColorManager and ColorItem stores the UIButton it looks up in a local variable named `sth`. That name says nothing about what the variable holds, so anyone reading or changing the color logic has to work it out from context. The variable should get a clear, descriptive name in both places, and behavior must not change at all.

In ColorManager, the code inside the try block gets the UIButton from `it.background_master`. If the button exists, it checks whether its Collider is enabled. When the collider is enabled, the code sets `defaultColor` to the background color. When it is not, the code sets `disabledColor` to that color at half alpha. After that it sets hover to 90% and pressed to 80% of the base color, keeping alpha, and calls `UpdateColor(true)`. ColorItem does a similar lookup on itself and gives `disabledColor` the default color at half alpha. In both files the button is held in a variable called `sth`, which is the only problem here. I will rename it to `button` in both, since that matches its type and its role.

This is a pure local rename. The scope is one method body in each file, so nothing outside those bodies depends on the name. I will keep the casts, the null checks, the collider check and every color value exactly as they are. The try/catch that swallows exceptions, for example when the button has no Collider, also stays unchanged. I am not tempted to tidy other things at the same time, such as switching to the generic GetComponent or pulling the repeated `it.background_master.color` into a local, because that would mix a behavior-neutral rename with restructuring. No new test is needed. Compiling and confirming that the button colors look the same as before is enough.